The track import and export code is hard to follow because the shared helpers it depends on have meaningless numbered names. The file-name sanitizer, the size formatter, the routines that add a track to a playlist or a playlist to the library, the copied-track lookup, the playlist "already holds this track" check and the unsupported-format test all look alike at their call sites. Comments have to explain what each call does. I want these helpers to carry names that say what they do, across every caller, with no change in behaviour, so the code can be reviewed and maintained safely.

In the track controller, a new file path is built by passing the title plus the source extension through `DpiScaler.smethod_42` with `'_'` as the replacement character. Imported tracks are attached to playlists through `LibraryService.smethod_7`, a new target playlist is registered with `LibraryService.smethod_9`, and duplicates are avoided by checking `playlist.method_26(trackId)`. For platforms other than 2 and 128, the copied track is located with `LibraryService.smethod_15`. Sizes for the status columns go through `DpiScaler.smethod_16`. The same helpers appear in the media transfer job, the device export task and the record controller. Those files also use `MediaExtensions.smethod_8` to decide whether device media needs conversion, `DpiScaler.smethod_31` to check a number string before `uint.Parse`, and `DpiScaler.smethod_48` to turn a cover image into bytes.

None of these names says anything about its purpose. That is why the code is full of comments such as "Device media that smethod_8 flags…". A reader has to open each helper to see whether `smethod_7` adds or removes a track, or whether `method_26` is a "contains" test. I want the names to carry that meaning: `GetSafeFileName`, `FormatSize`, `AddPlaylistTrack`, `AddPlaylistToLibrary`, `FindCopiedTrack`, `ContainsTrack`, `IsUnsupportedFormat`, `IsUnsignedNumber`, `GetJpegBytes`. The explicit interface member `IExportTask.imethod_21`, which starts the background export, becomes `RunExport`.

I could add well-named wrappers that forward to the old methods. That would leave two names for each helper and gives no benefit inside one codebase. A straight rename of each definition and all its call sites is cleaner. The arguments, the order of calls and the control flow all stay exactly as they are. In the paths where the model is replaced before the playlist add, the sequence stays as it is. I am deliberately not renaming the other opaque members that sit next to these, such as `smethod_1`, `smethod_13`, `smethod_11`, `method_25` or `const_4`. Doing those in the same pass would make the change harder to verify. Comments that quote an old name need updating so they do not point to something that no longer exists, for example the transfer job's note about `IsUnsupportedFormat`.

Some points need care. `FormatSize` is called with a long value from `FileInfo.Length` and `bw()`, with `num`, and with `GetTrackNumber()`. If `smethod_16` has overloads, every overload must be renamed together so overload resolution picks the same target as before. `IExportTask.imethod_21` is implemented explicitly, so the interface declaration and every implementer must change in one step. I still need to check whether anything invokes these members by name through reflection or strings, because a rename would break that silently.

Beyond the files I am editing, the definitions on `DpiScaler`, `LibraryService`, `Playlist2`, `MediaExtensions` and `IExportTask` must be renamed. Every other caller in the project, in files I am not touching here, needs the same update. The compiler will catch any call site I miss. That is the main safety net for a rename like this.

A test should confirm that behaviour is unchanged, not just that the code builds. It should check that `GetSafeFileName` still replaces invalid characters with the character passed in. It should check that `FormatSize` produces the same text for a few known sizes. And it should confirm that adding a track to a target playlist that already holds that id does not add it a second time, which `ContainsTrack` protects. An export run through `RunExport` should still process items in the same way as it did under the old name.